When a ship's health hits zero, the death is not handled just once. Between the moment it dies and the moment the ship object goes away, the death logic appears to fire again on each frame. That can over-count suicides, over-penalise score and spawn extra explosions. A ship dying with nobody hitting it should count as exactly one suicide and cost one point, and self-destruct should count once too. The full death and respawn cycle, including self-destruct, should also have test coverage.

In scriptRocketShip's per-frame update, right after NNUKE_RunSFXAndParticles, the ship checks whether m_health <= 0 and whether its NetworkView is local. If both hold, it reads the rigidbody position and runs the death path. Nothing in that condition says whether the death has already been dealt with. If the ship survives even one more update before it is removed, health is still zero and the same branch runs again. The likely result is a suicide recorded several times, the score docked more than once, and extra explosions stacked up. The ship already has an m_dead flag. I expect it is set on the way into death, so adding !m_dead to the condition is the smallest fix that makes the branch run once. The other option is to push health back above zero or to destroy the object right away. Either would change how the rest of the game sees a dead ship, so I prefer the flag. Whether m_dead really gets set on that path still needs a check.

Self-destruct is the edge case that matters most. It drives health to zero and produces a double explosion, so it must also count once and must still hurt ships nearby. Respawn must still happen, and the new ship must start fresh rather than carry a stale dead flag.

The test starts a local two-player match and sets the first ship's health to 0. After a few frames it checks that the ship is gone, there are more explosions, m_suicides is exactly 1, m_score is -1 and the health bar is transparent. It checks there is no ship at 1.5 s and one at about 2 s, placed at a player spawn point more than 500 units from the other ship, with full health. Then it places both ships 100 units apart and presses buttonSuicide. It asserts a second suicide, damage to the neighbour of more than 20, and no engine exceptions.